The not-installed product-suite list always comes up empty. Suite apps that a detector finds but that are not installed never appear there. Found but uninstalled suite apps should show in the not-installed list so users can see what else the suite offers.

Right now FindInstalledAppsAsync goes through the detectors one by one. For each one that IsEltaRaApp and is not IsInfrastructureApp, it calls FindApplication. It caches the result only when it is non-null and reports IsInstalled. The header comment says the cached results are later split into installed and not-installed lists. Because the cache already drops every application with IsInstalled false, the not-installed side has nothing to draw from. The filter is the cause, so I drop the IsInstalled condition and keep only the null check. The split, which probably lives in Update, then decides which list each app belongs in. Filtering in two places would just hide data again. I also update the header and method comments to say "found" rather than "installed". I keep the method name unchanged, even though it now reads a bit narrow.

A test should check three things. An app found with IsInstalled false lands in the not-installed list. A null result from FindApplication is still skipped. Infrastructure apps stay excluded from both lists. It should also confirm that changing AvailableApps reruns Update over the same cached results, without detecting again, and that both lists are still filtered and sorted by name. I still need to look at whether Update actually checks IsInstalled when it splits. If it doesn't, uninstalled apps would wrongly show up in the installed list.